The CSV import handlers in the management pages carry dead locals and fields that nothing reads. Examples are an unused StringBuilder, FileInfo objects that are never used, and duplicate path and extension steps. Compiler warnings and noise hide what the upload code really does. This dead code should go, with import behaviour left exactly the same.

In the settlement import handler, the upload is given a random name under the SaveCSV folder. It is given a .csv extension, saved there, combined with the SaveCSVsql folder into csvFile, and copied there. Several values along the way are never read. The StringBuilder sb is unused, the FileInfo fi is unused, and imgFile points at a picturepath.csv that nothing touches. The second ChangeExtension on csvFile is a no-op, because CsVFile already ends in .csv and Path.GetFileName carries that extension over. I'm deleting these rather than putting them to use, since the logic after the copy probably only needs csvFile and CsVFile. I'll check the rest of the method for any later use of sb, fi or imgFile before removing them.

The same pattern runs through the sibling import pages. They have unused FileInfo objects and discarded Path.GetExtension calls. They hold string fields like path1, s, time and cannotParse that are only ever reset. They also build a TransctionDescription and a second DBEngine DB that nothing reads, and in the INAX page they re-create oGenericStoreProcedure and oGenericMethod. Where a constructor or call might have side effects, I'll confirm it has none before deleting it. Behaviour must not change. The uploaded file still has to land in both folders with the same name, so a quick import through each page is the right regression check.